In SubBattleRoomViewer, the deploy check decides whether a unit is a general by comparing info.Type with BaseTable.NrUnitInfoType.GENERAL. That is a table-mode selector, not a unit type. The general-only deploy limit and the territory-stock removal then treat units wrongly. Generals should be identified by their actual unit type.

The method compares info.Type in two places. First, it refuses deployment when the player's CanGeneralDeploy(kind) is false and the unit is a general. Second, when a reserve unit type is selected, it calls CTerritory.RemoveUnitForBattle(kind) for any unit that is not a general. Both comparisons use (int)BaseTable.NrUnitInfoType.GENERAL. NrUnitInfoType is what TableUnitInfo uses to pick which table to read (SIEGE and so on). It is not the value stored in a row's Type field. So whether these checks work depends on the two enums happening to share integer values.

The fix is to compare against (int)GameDef.eUnitType.General. BattleAlly now uses that same enum for its general filter, and PalaceUpgradeInfoDlg uses GameDef.eUnitType.Building, so these callers share one unit-type enum. The two comparisons must change together, or the deploy gate and the stock removal could disagree about the same unit. A test should check two cases. A general kind is refused once CanGeneralDeploy returns false and is never removed from territory stock. A non-general kind is removed when a reserve type is selected.